The selection list for the custom table edit mode does not compile. Its using directives sit inside a namespace that has its own CoDIA segment, so the CoDIA library's list, list item, attribute and localization types are not found. It should build against the real library.

The using directives for CoDIA.Extension.EDDDataTypes.List, ListItem, Frameworks.EDDDataObjects.Attributes and CoDIA.Infrastructure.Localization are written inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x. Inside that namespace, the name CoDIA binds first to ZenbeFen.Components.CoDIA. So the lookup goes to our own namespace and not to the external library. The result is probably unresolved types or the wrong types for the list provider. Another file in this model puts its usings above the namespace, where they resolve from the global root without trouble.

I could move these usings outside the namespace, or rename our namespace. Renaming would affect far too much. Moving them would break the layout the generated enumeration files follow. Prefixing each directive with global:: keeps the directives where they are and makes the lookup unambiguous. I am applying the same prefix to the sibling enumeration files in this model so they stay consistent. The test is that the project builds and that EnumItemsList, EnumListItem and LocalizedString come from the library assemblies.